Assimilation and erase steps fail when a geodatabase sits in a folder whose path has spaces or other special characters, or on a network share. The paths built for geoprocessing tools (copy, append, repair geometry) point to locations that do not exist. The paths in the log messages also look mangled: escaped characters, forward slashes, and a missing server name. These steps should work with any ordinary Windows location, including UNC shares. The logs should show the real path a user would recognise, because people routinely keep project data in such folders.

Every place in the assimilation logic that needs a file-system path to a geodatabase or feature class calls `GetPath()` on the workspace or table and reads `.AbsolutePath`. That covers `srcPath`/`outPath` for the repair-and-append of variant feature classes, `variantNewFCPath` for copying template feature classes, the feature dataset path in `variantFeaturedatasetPath`, and the measure and variant event table paths used for routes. The result is joined with dataset names and handed to `GeoTools.Copy`, `Append` and similar wrappers. The same value is also printed in error messages such as the "workspaces are not found" log.

The cause is the choice of `Uri` property. `AbsolutePath` returns the URI path component. It percent-encodes characters, so a space becomes `%20`. It uses forward slashes, and for a UNC location it drops the host, because the host lives in a separate part of the URI. Any path built from it and passed to a geoprocessing tool therefore names a non-existent location once the folder has a space, a `#`, a `%` or a server prefix. Plain paths like `C:\data\x.gdb` happen to survive, which is probably why this went unnoticed. `LocalPath` is the property meant for this: it returns the unescaped, OS-native path with backslashes and the `\\server\share` prefix intact.

I could run `Uri.UnescapeDataString` over `AbsolutePath`. That would still leave forward slashes and would not restore a UNC host, so it only fixes half the problem. Wrapping the conversion in a shared helper is also possible, but swapping the property in place is the smallest change that is obviously right. It keeps each call site readable, and it matches what the other logic classes need. The erase action logic, the processing helpers (append, terrain deletion, define projection, select, copy) and the clip logic all use the same `GetPath().AbsolutePath` pattern, so I am changing them together. Otherwise assimilation would work while erase or clip on the same data still breaks. Other files probably have the same pattern and still need a look.

Some edge cases need care. Several paths are built by string concatenation with `@"\"`, and one appends `"/"` before `MeasureFeatureClassName` in `variantFeatureclassPath`. With `LocalPath` the prefix now has backslashes, so the concatenated `\` pieces join cleanly. The trailing `/` gives a mixed separator, which Windows tools generally accept, so I leave it. The `.ToString() ?? ""` on the standalone branch is redundant but harmless, and I only change the property there. `Path.Join` calls behave the same with a native prefix. In the null-workspace error message, `?.` still yields an empty segment when a workspace is null.

Logs change too. They will now show paths a user can paste into Explorer, instead of escaped URI fragments. That matters when diagnosing the very failures this fixes.

A test should create or open a file geodatabase under a directory whose name contains a space, and ideally a `%` or `#`. It should assert that the `srcPath`, `variantNewFCPath` and event table paths built by the append flow equal the expected native path with no `%20` and with backslashes. A second case should use a UNC-style location and check that the `\\server\share` prefix survives. An end-to-end check that the copy and append of a route plus its `_events` table succeeds in such a folder would pin the behaviour down.